Three small behaviours in the main game controller don't match what their comments and the game design say. Checkpoint 14 is meant to get the same 5.5-second pause before the next dialog as checkpoint 12, but it gets none. Replaying an ending still marks it as a first-time ending, so the story reward dialog treats repeats as new. After the flower transformation the cover fades out but the screen stays locked, so taps never get through again. All three should behave as intended.

Three separate slips live in this controller. In the checkpoint branch, the comment says checkpoints 12 and 14 both get a 5.5 second "Next Delay Dialog", but the condition only tests `checkPoint == 12`, so 14 falls through to 0. In `SetUpEnding`, `gameInfo.firstEnd` is worked out per ending code, yet "First End" is written as a hard-coded 1. Whatever reads that key in the story reward dialog therefore always sees a first ending. In `DoChangeToFlower`, the fade-out tween sets only `onupdate`. With no completion callback, `EndOfChange` never runs after the fade and the screen stays locked.

The fixes are direct. I'll add 14 to the checkpoint condition. I'll store `gameInfo.firstEnd ? 1 : 0` rather than dropping the write, because the reader probably expects the key to be present. On the flower fade I'll add `oncomplete` set to `EndOfChange`, with this game object as its target. That reuses the unlock path that already exists rather than unlocking inline or on a timer that could drift from the 2.5 s tween. The doc comments on `SetUpEnding` and `DoChangeToFlower` describe the current faulty behaviour, so they need rewriting too.

For tests: a second visit to an ending should leave `firstEnd` false after closing the story reward. Calling `ChangeToFlower` and waiting past both fades should leave "Is Flower" at 1 and the cover panel inactive. The checkpoint 14 delay is worth asserting alongside 12 if the harness can reach it. I should still check that `EndOfChange` is safe to call after only the fade-out and does not assume some other state.